A numeric display control bound to the ECU's "rpm" variable does not show live values in online mode. After a value changes in the simulated ECU, the window keeps its old text. Each poll of a steady connection should refresh the shown values, and the monitoring test should prove this end to end.

Today the monitoring test only checks that a numeric control is built and bound to the "rpm" factory variable. It never checks that a value reaches the screen. In DisplayWindow, UpdateAlarmAckTable is the per-cycle hook for a steady communication. It walks ControlCache and calls RefreshMemoryDump only for controls whose tipo is 13, so numeric controls never pick up what the poll read. I'm making that hook call UpdateDisplayValues so every control refreshes. Adding a second hook elsewhere would only duplicate the per-cycle path. I still need to check that UpdateDisplayValues covers the memory-dump and alarm states the old loop handled.

The test session also has to start the way the main menu's " /ONLINE" button does, so DisplaySession sets PrintMode to Online before showing frmMDI. It also needs a WriteEcu helper that writes through the first server node's comm object. The test should wait for ServerNodes(0).Connected, write 1234 at &H10000 with size 2, and pump until the control's value text starts with "1234". The text is trimmed and null-guarded, and the assert message reports what is shown on failure.